When building a binary patch is abandoned, for example because it exceeds the size limit, the cleanup deletes every chunk file it touched. That includes chunks reused by hash from a patch already published, which then breaks that earlier patch. Cleanup should remove only the chunks this attempt newly wrote.

In the chunk loop, each compressed chunk is stored under its content hash in patchDirectory. If a file with that name already exists, the code reuses it because it already holds those exact bytes. But storedPath goes into storedPaths either way, and storedPaths is probably what the failure path deletes when the patch is dropped. So a patch that is abandoned, say with maxRatio 0, deletes a chunk that an earlier published patch shares, and that patch can no longer be applied. The fix is to record the path only inside the !File.Exists branch, right after WriteAllBytes, and to update the comment to say why. The running total still counts reused chunks, so the size cap is unchanged.

A test should create a patch, then call Create on the same old and new files with maxRatio 0 and expect null. After that, applying the first patch must still rebuild the new bytes.